The brain-logic response types sit in a namespace whose name is unclear, and their shared generic base type has an equally unclear name. Every caller that checks whether a call succeeded has to spell out these names, which makes the code hard to read, review and search. The namespace should be called `BrainLogicResponses` and the generic base should be called `ResponseBase<T>`, with every reference updated across the projects. Behaviour must stay exactly the same. Only the names used to reach these types change, so callers can see at a glance that they are dealing with a response object.

In this file, every use of a brain-logic response spells out the full namespace path. I count nine places. The static helper `__xxx___x____x__x_x` declares its return type through that namespace. When the trimmed name is empty, it returns early through the base type's `____xxxx____x____x__xx_` factory with a one-element error array. The type-creation popup casts the result to the generic base and calls `__x___________x_xxx____x()` before `SetType(result.Id)`. The tag-creation path makes the same check before calling `onTagCreated`. The thought-creation path casts to the base and calls `_xxx_x____xxx_x_x____xx()` before looping over `created.Thoughts`. The type and tag search branches declare `typeResult` and `tagResult` through the namespace, and on failure they log `Errors[0]` and return.

The problem is purely one of naming. The namespace segment `__xx___x____x__xx_xxx__` and the base type `__x__x___x___xxx___xxxx<T>` carry no meaning. Each of these casts is a long, unreadable expression, and the nested generics double it. I am renaming the namespace to `BrainLogicResponses` and the base to `ResponseBase`. Other files change in step: their `using` directives switch to the new namespace, and bare uses of the base become `ResponseBase<...>`. This file is one of those that qualify names fully, so it needs many edits.

I could add a `using` directive here and drop the qualifiers. The file consistently writes full paths for these types, though, including the data-model namespace next to them. Keeping that style makes the edit a mechanical swap of names and avoids any chance that a short name clashes with something else in scope. A using-alias that keeps the old name alive is also possible, but it defeats the point, because the unclear name would survive. C# has no way to forward an old namespace to a new one, so every reference has to move at the same time.

Each cast has to be rewritten in full. Both the outer `ResponseBase<...>` and the type argument inside it live in the renamed namespace, so in all five casts both halves must change. If I miss either one, the build fails. The result type names inside the namespace stay as they are, including `_xx_x_xx_x__xxxxx____` and `___x__xx__x________xx__x`. So do the casts themselves, the method names called on the base, the factory call, the decoded message arguments and the logging codes. Nothing about the control flow changes.

Beyond this file, I still need to find every other reference across the solution. That means files that import the old namespace, and anything that reaches these types by fully qualified name or by reflection or serialization on the type name. A string-based lookup is the case I most need to rule out, because the compiler would not catch it. The `using` updates in the other edited files cover the common case. I will search for the old namespace string, and for the old base-type name, to confirm nothing is left.

The main check is that the whole solution builds with no trace of the old names left. For behaviour, a test should pin down three things. The helper still returns a failed response for an empty or whitespace-only name. A successful type creation still leads to `SetType` with the new id. A failed type or tag search still takes the early-return branch.